When a pack is bought with GP in the shop, the panel that opens after purchase shows what the pack gave, and it has an equip button. Today, pressing that button does not equip the item the pack actually granted. Wanted: equipping from that panel asks the server to equip the given item using its storage id. Afterwards the item appears in the warehouse's weapon panel as equipped. Without this, players who buy packs cannot equip their contents straight away.

The shop test already buys pack 105 with GP through 4_105/Child0 and PriceView/BuyButton. It checks that the server charges 200 and the balance drops to 800. It also checks that the pack's detail panel lists the USP with price 200. After the buy, the script only shows the hall and exits, so nothing covers what the after-purchase panel does with the pack's contents. Going by the test's expectations, the panel should name the good as "USP手枪 永久" and offer an equip button. Pressing it should send the storage id of the item the pack created. For tpl_shop_pack 1101 that is the USP, storage id 2, which the server logs as "equip 2 (item 9)". The likely cause is that the panel equips using the pack's own good or template id rather than the given item's storage id. Fixing it probably needs both the client panel and the lobby's pack-granting code to pass the created storage ids back, and that still needs a look.

I prefer equipping by storage id over template id. A player can own several copies of one template, and only the storage entry picks out the exact item the pack just granted. A pack with several items is an edge case. This test covers the single-item pack 1101, so which item the button targets in a multi-item pack needs its own check.

The test pins this down in three steps. After the buy, the script clicks equipButton, then exits as before, and the later purchases stay unchanged. One assertion checks the order: the buy, then the goodsInfo text, then the equip button, then the server's equip 2 (item 9). Another opens the warehouse through LobbyUI/equipBtn and expects WeaponPanel to list entry 2 as the USP with Bag "(1)", confirming it is equipped.